The Wnji fiscal device code sits inside the expert tools utility, with its own receipt types and resources, so other parts of the product cannot use it as a normal driver through the shared fiscal-device interface. Move it into the Wnji driver so it uses the common receipt types from the shared interface library. Correction receipts (income, income refund, expense and expense refund) must also work. Today the helpers reject these kinds, so a correction cannot be sent to the device. Every error code the device reports must still map to readable text.

The static Utils class translates between our receipt kinds and the device's numbers, and turns device error codes into resource text. GetWnjiRecType gives each supported kind a fixed code, with PayIn as 4 and PayOut as 5, and throws ArgumentOutOfRangeException for anything else. GetFnRecType covers only Income, IncomeRefund, Expense and ExpenseRefund, as 1 to 4. Both live in the expert tools namespace and read strings from that tool's Properties resources. So once the device class moves into the driver and takes ReceiptType from com.lanvarel.iface, the four correction kinds hit the default branch and throw.

I am moving the class into com.lanvarel.drivers.wnji.fiscaldevice alongside the device class, which now implements IFiscalDevice. The resources come from the driver's own resources namespace, and ReceiptType comes from com.lanvarel.iface. The device class in this namespace is itself called Wnji. That means a bare Wnji.ErrorCode would bind to it and not to the protocol class. I am giving the protocol class the DriverWnji alias, the same one the device class already uses, and writing every ErrorCode and DocType reference through it. This is clearer than spelling out the full namespace on each case.

For GetWnjiRecType, the protocol already has document types for corrections, so I am returning DriverWnji.DocType.SaleCorrection, SaleRefundCorrection, BuyCorrection and BuyRefundCorrection cast to byte. That is better than adding more hard-coded numbers next to the existing ones, because the protocol enum then decides the value. For GetFnRecType, a correction carries the code of the kind it corrects: IncomeCorrection shares 1 with Income, and so on up to ExpenseRefundCorrection with 4. The AFP driver's GetFnRecType follows the same pattern, so the two drivers behave alike. I am updating the summary so the next reader doesn't assume corrections are rejected, and I am keeping the note that these numbers differ from GetWnjiRecType.

The default branches stay as they are. Any kind without a code, such as the report kinds, still throws and does not quietly get a value. PayIn and PayOut keep their own codes in GetWnjiRecType and still have no fn code.

In GetLocalizedErrorCode I am dropping the WrongRNM case, which returned an empty string rather than resource text. The summary says ResponseException needs a case for every code it can receive, and the default throws. So I still have to confirm that the driver's ErrorCode no longer has WrongRNM and that the device cannot report it. If it still can, that code needs a real resource string, not a missing case. The other cases just move from the old Wnji reference to DriverWnji, and Unknown keeps Error_msg_unknown. The resource keys have to exist under the same names in the driver's resources. Everything that used the old dntools ReceiptType names, such as the correction dialog text, needs the iface names. The device class's AdjType handling and its timeout counting belong to the same move but don't touch this file.

Tests should pin down these cases. Each correction kind in GetWnjiRecType must equal the byte of its DocType member. Each correction in GetFnRecType must return the same value as its base kind. Income through PayOut must keep their existing codes, and a report kind must still throw. A test should also walk every value of DriverWnji.ErrorCode through GetLocalizedErrorCode and expect no exception, so a code without a case is caught before ResponseException meets it.